The C keyboard shortcut for clearing all bets does not fire reliably. Pressing C while the clear button is visible should always clear the bets, just like clicking the button. Today it only works in some game states, so the shortcut seems broken.

Right now the C key test in Update sits near the end of the method, inside a nested block that also contains the timer work such as getTime(). One conditional brace closes around it, so ClearAllBet() only runs when that enclosing condition is true. That condition probably depends on the round or timer state. In other states a C press is never even read, so the shortcut is unreliable. The real gate should be the same one the on-screen control uses, which is whether clearButton is active.

I will move the check to the very start of Update, before the aspect-ratio repositioning and everything else, and keep its condition exactly as it is. I am not widening the guard, because clearButton.active already states when clearing is allowed. A test should confirm two things: pressing C while clearButton is active clears the bets in any game state, and pressing C while it is inactive does nothing.